Two integration tests skip the drag that a player actually makes. In the laboratory craft test, an amulet is put on by dispatching CraftDroppedIntoEvent straight onto the global dispatcher. In the library test, the tea chip is placed by dispatching TeaChipDroppedIntoEvent. Neither test exercises the dragged cell, the drop target or the drag-and-drop components between them, so a break in that path would go unnoticed.

The tests should drive the real gesture instead: drag the amulet's cell onto the character's craft slot, and drag the tea chip's cell onto the recipe's central grid. They should then check the same server-answered outcomes as before.

Today CraftingAnAmuletAndPuttingItOnAndOffACharacter builds the amulet, clicks through the new-item dialog, and then dispatches CraftDroppedIntoEvent(amulet.Id, guard) by hand. After that it waits for guard.WearedCraft to become the amulet. PlacingTheRecipesChipLetsTheTeaBeLearned does the same kind of thing: it opens the library dialog, dispatches TeaChipDroppedIntoEvent(chip), and waits for chip.OnCentralPanel. The comments in both tests admit this shortcut. They say the event is "what the drop sends", and the craft test's comment explains it by noting that a blank cell has no drag script. Because the event is dispatched directly, the drag source lookup, the drop target's handling and the step that turns a drop into an event are never run.

Other tests in the suite now drag through Start.Program.Drag, hosted with _game.Host, which appears to play a full drag from one GameObject to another. I want these two tests to use the same helper. That way the real components decide what gets sent.

For the craft test, I find the source cell under view.SpellsGrid[0]. I pick the CraftDragDropData child whose CraftTypeId equals amulet.Id, and I drag its gameObject onto view.CraftIcon.gameObject. For the library test, I fetch LibraryDialogLabels once as view. I take the TeaChipDragDropItemData under view.RightGrid whose TeaChip is the chip, and drag it onto view.CentralGrid.gameObject. The later ClaimButton click then reuses that view.

I could instead call UICamera.HostDragStart and HostDrop by hand. The Drag helper is the pattern the other tests are moving to, so I use it here too. I pick cells by their data component rather than by index, so that a change in grid order does not break the tests.

Both cells need their drag components at runtime. The old comment suggests a blank cell had none, so other files probably have to change for these drags to work. I still need to confirm that those components are present and that the drop targets accept the drop.

The assertions stay the same. guard.WearedCraft must become the amulet, the amulet's item count must drop to 0, and CraftIcon must show the amulet's sprite. For the library, chip.OnCentralPanel must become true, and the claim must open the tea and show the new-item dialog. I also update both comments to describe the drag instead of the dispatched event.